The commander status panel no longer builds because it still refers to the old names for commander states: Stationed, Rostered, Injured, ScoutSent, AttackSent, AttackRecalled, Looting, TreasuryRun, Killed, and Healing. The state model uses a new naming scheme now, and several other views are being moved to it too. The panel should work with the current state values and behave exactly as it does today. That covers which group is shown, when injury and healing take over, the title, the progress bar and timer text, and the heal and speed-up buttons. The panel should not change how any state looks.

`CommanderStatus` decides everything from `_state`. `UpdateState` toggles the roster, defending, target-info, injured and healing groups. `SetData` applies the injury and healing overrides and fills in whichever group is active. `UpdateData`, `GetTitleText`, `CalculateProgress` and `GetProgressBarText` all branch on the same value. Every one of those comparisons uses the old CamelCase members of `CommanderState`. The enum now exposes uppercase members such as IDLE, LOOT_IDLE, DEFENDING, TRAVELLING, ATTACKING, RETURNING, GATHERING, HOLDING, INJURED and HEALING, so none of these references resolve.

I want to rename each member and keep the logic exactly as it is. To do that I need a one-to-one mapping based on what each old value did in this class, not on what its name suggests. Stationed and Rostered drove the roster group, so they become IDLE and LOOT_IDLE. The old `Injured` member drove the defending group and called `_defenseInfo.SetData` with the defending district, so it maps to DEFENDING, not INJURED. The old `Killed` member is the one the panel derives for an injured commander and uses for the heal-cost UI, so that one becomes INJURED. The travel states map as follows: ScoutSent becomes TRAVELLING, AttackSent becomes ATTACKING, AttackRecalled becomes RETURNING, Looting becomes GATHERING and TreasuryRun becomes HOLDING. Healing becomes HEALING. The companion state view already treats these pairs the same way. It turns an injured IDLE commander into INJURED, and it groups ATTACKING, RETURNING and TRAVELLING under the journey timer. That gives me some confidence the mapping is right.

A cleaner option would be to fold the long five-state OR chains into one helper, since they appear three times. I'm holding back on that. This work is a rename across many files, and keeping each condition in the same shape makes it easy to check against the old behaviour. I'll also update the initial-state comment so it names IDLE.

The override order in `SetData` has to stay the same. The INJURED substitution is skipped when the state is LOOT_IDLE, RETURNING, GATHERING or HOLDING. These are the same four states the old code skipped. HEALING is then applied last and wins over everything. The progress branches also keep their behaviour. TRAVELLING, ATTACKING and RETURNING use `JourneyCompletion`, GATHERING uses `CarryCapacityProgress`, and HEALING inverts `HealingCompletion`. In `GetProgressBarText`, only the HEALING branch clamps its time with `Math.Max(0L, …)`.

One thing is not purely mechanical. For the roster group, the localisation keys are built from `_state.ToString()`. Those keys will now contain IDLE and LOOT_IDLE instead of Stationed and Rostered. The locale tables still need a look to confirm that keys like `commander_states_label_IDLE` and its `_desc` variant exist. If they don't, the roster text will show raw keys. Other users of the enum also need to move to the new names in the same pass. That includes the state view, the troop grid, the HUD status button and the mediator that decides recall routing and refreshes. I also need to check that the enum's namespace resolves cleanly wherever `Commander` is ambiguous.

To test this, I'd feed the panel each state and check which single group is active. I'd confirm that an injured commander in IDLE, DEFENDING, TRAVELLING or ATTACKING ends up INJURED and shows the heal-cost widgets. I'd confirm that an injured commander in LOOT_IDLE, RETURNING, GATHERING or HOLDING keeps its state, and that `IsHealing` always produces HEALING. For HEALING, a completion of 0.25 should give a progress of 0.75. I'd also check that the roster title and description resolve to real localised strings and not bare keys.